The chart settings designer and other parts of the solution still carry casts that the compiler and analyzers report as redundant, so the build output is noisy and real warnings are harder to spot. These casts should be removed so the warnings go away, with no change in behaviour: the label angle text and series formulas must stay exactly the same.

In the chart settings code, two casts look redundant. When the X-axis label angle text box is reset, `_chartSettingsXAxisLabelFontInfo.Angle` is cast to double before it goes to `InvariantCulture.ToString`. When a series formula text box changes, `_designer.FormulaEngine` is cast to `PracticeReportFormulaEngine` before it goes to `series.SetFormula`. The analyzer probably flags both because `Angle` already has a type that resolves to the same overload, and because `FormulaEngine` is probably already declared as the practice engine type or as something `SetFormula` accepts. Other files get the same cleanup: entity factory, formula engine, data service, `Expression` and numeric casts.

The one real risk is overload resolution. If `Angle` is not a double, dropping the cast could pick a different `ToString` overload and format the angle differently. I need to check its declared type and the overloads available. In the same way, the `SetFormula` parameter type needs a check, so that no other overload is picked silently. I am not adding any logic. The handler stays detached while the text is reset, so the text still does not re-validate and no error shows. A test should confirm that the angle text box shows the same invariant-culture string as before, for both a whole and a fractional angle, and that a series formula is still applied through the practice formula engine.